When a rank battle falls back to a bot match, the client sends the bot-start request and then moves into the game scene on fixed timers, whatever the server answers. If the server rejects the start, the player sees an error message, yet the game still loads, with auth and hp never refreshed from the answer. The scene change for a bot rank game should happen only after the server has accepted the start. If the start fails, the matching and fade-in panels should close and the player should stay on the list.

Right now OnRankGameStartBotReq fires the request, and each caller's coroutine keeps going on its own timers before calling StartCoroutine(MoveGame()). The comment in the answer handler says so outright: an error in the answer does not stop MoveGame. There are two such callers in this panel. One is the matching fallback, which sets BattleGameMode to RANKBOT and then starts MoveGame. The other is the coroutine that waits 0.7 s after the fade-in on the matching mold. The answer handler only updates auth, hp and hpRefillTimeLeft when status is "ok", and otherwise shows a CErrorMsgMold. Neither branch affects the coroutines.

I want the coroutines to depend on the answer without moving the scene change into the handler. Calling MoveGame from the answer would lose the fade and the timing that the coroutines already set up. The smallest change is a three-state field, mBotStartState. OnRankGameStartBotReq resets it to 0 when the request goes out, and the answer sets it to 1 on ok or -1 on error. Each caller keeps its existing waits and then waits until the state is non-zero before going on. On a failure it hides mpMatchingMold and mpFadeInPanel and breaks out instead of starting MoveGame. Resetting the state in the request method means a stale 1 from an earlier attempt cannot let a later failure through. If the answer arrives during the fixed delays, the wait ends at once, so a successful start keeps the same timing.

The mpRankBattlePanel class has the same pattern in its fallback and in Co_GetRejectMatching, so it gets the same treatment. Its GetRankingList also relies on a fixed 0.3 s pause before the ranking request reads eventStage.id, so it should wait for the stage answer instead. The doc comments that describe the timings need to say they apply only on success. One open case is an answer that never arrives: the wait then hangs with the panels up. Whether the network layer always calls back on failure still needs a look.

Tests should check that an error answer leaves both panels inactive and never calls MoveGame. They should also check that an ok answer arriving before or after the fixed waits still starts MoveGame exactly once.